The "all walls" screen number is written as a bare literal 0 in many 3D action checks, soil-layer lookups and hydraulic lookups. This makes the intent hard to read and easy to get out of step. Every place should use one named meaning for "applies to every wall", with the same behaviour as today.

In this 3D hydraulic action, CheckIntegrity forces NumeroEcran to 0 when the parent phase has no PreviousPhase, which is the initial phase. Later, when it looks for another ActionHydraulique3D on the same CoteApplication, it treats 0 on either side as "every wall" and reports CommonErrors.CoteApplicationNonDisponible. The same magic 0 also appears in the excavation/fill conflict checks, the IChoiceScreen filter, the current-hydraulic-action lookup and the soil-layer predicates for Remblaiement3D and RedefinitionCouchesSols3D. Comments in those places have to explain "0 means all walls" over and over.

I am replacing each literal with the TousLesEcrans name so the sentinel is spelled one way everywhere. Its value is probably 0, and that needs confirming, so that saved projects and behaviour do not change. Comparisons against real wall numbers stay as they are. A test should check that an initial-phase hydraulic action still ends up on all walls, and that two actions on the same side, one of them set to all walls, still conflict.